The test helper that simulates pressing Enter on the sign-in pages can end up driving the wrong key-interceptor subscription, so a sign-in test cannot reliably submit by Enter. It should always act on the sign-in form's subscription, whatever other interceptors the page connects.

Right now `PressEnter` takes the last recorded `mudKeyInterceptor.connect` invocation. From its arguments it reads the service reference, the subscribed element id and the `KeyInterceptorOptions`. It then asserts that an input sits under that element's target class and calls `OnKeyDown` through the reference. The sign-in test should submit with this helper instead of clicking `#submit_button`. But the sign-in page probably connects more than one interceptor, for example from other MudBlazor components rendering after the form. If so, the last one is not necessarily the form's, and the helper either fails its own assertion or presses Enter somewhere harmless.

I'll keep the signature so callers don't change, and select the latest invocation whose element-id argument is "form". I'll use `Equals`, since the arguments are typed as object. I'll also note "form" in the doc comment. If no such subscription exists, `Last` with a predicate throws. That gives a loud failure, which I prefer to silently picking another element. The test to pin down is sign-in: after typing the correct password, pressing Enter should navigate to /Kanban and store both tokens.